When a location's .map file has no Behaviour block, the locations editor leaves every cell with no race on record. Saving such a map then writes no Behaviour byte for those cells, so the block comes out shorter than its declared length and the saved map is corrupt. Saving should instead produce a complete, well-formed block in which every cell is open to both races, which is how the game already treats a cell with no race entry.

The save loop walks the cells and looks up each one's allowed races in `CellInLocationToAllowedRaces`. It writes a byte when both races are present, a byte when only Human is present, and 3 when only Dwarf is present. A cell whose race set is empty matches none of these branches and writes nothing. Sets end up empty when no Behaviour block was read, for example after the "existing" answer in the download-failure dialog. The block's length is written before the cells, so every missing byte makes the data shorter than its header says. I am adding a final else branch that writes 0, the same value used for both races, so each cell always contributes exactly one byte. I considered filling the race sets with both races when loading instead. Handling it at write time is narrower, though, and it also covers every path that can leave the sets empty. The dialog comment should be updated to say that a Save now writes 0.

The test starts from the shipped map file. It builds the expected bytes by zeroing the cell bytes of the Behaviour block. It then removes the whole block, fixes the leading length field, recompresses the file, loads it in the editor and saves. The saved file should equal the expected bytes exactly.